Histograms with bin-boundary ticks sometimes lose their last tick. Three bins from 10000.1 to 10000.4 correctly get four ticks, but three bins from 100 to 100.00003 do not, because stepping by the bin width lands a hair past the upper boundary and that tick is dropped. The axis should always show a tick at every bin edge, including the last, whatever the magnitude and width of the bins, so that a very narrow range near a larger value labels the same as a wide one.

In HistogramLayout the tick computation walks down from the first bin's lower edge until it passes Minimum, then counts steps of increment until maxRef passes Maximum. Both loops compare against a tolerance of increment * 0.000000001, which exists to absorb rounding such as steps of 0.1 from 10000.1 reaching 10000.400000000001. That tolerance only scales with the step, though, while the rounding error scales with the magnitude of the values. With an increment of 0.00001 the tolerance is about 1e-14, but steps from 100 reach 100.00003000000001, an error of roughly that size, so the count loop stops one step early and the last boundary gets no tick.

I keep the relative tolerance and give it a floor: the tolerance becomes Math.Max(increment * 0.000000001, 1.0E-12). That leaves the existing behaviour untouched wherever the step-relative term is already larger, and covers small steps on values around a hundred. I could instead make the tolerance relative to the magnitude of Minimum or Maximum, which is arguably more principled, but the floor is a smaller change, and a billionth of the step already serves the cases the code was written for. The floor has to go into both loops, the downward walk to Minimum and the upward count to Maximum, or the start and end of the tick range would disagree about where an edge lies. The comment describing the tolerance should mention the new example.

A floor of 1.0E-12 would misbehave if increments ever got near that size, and values far larger than these could still round by more than the floor, so those cases probably deserve a look later. The test should keep the 10000.1 to 10000.4 case and add three bins from 100 to 100.00003, asserting MajorCount is 4 for each. Running both through one loop keeps the setup shared.